Two spots in the Sin effects code are harder to read than they need to be, and I'd like them tidied without any change in behaviour. In the Hegemony retaliation handler, the allied player's body sits in a one-letter local that is easy to confuse with `best` on the same long line. In the aim raycast helper, the combined world and entity layer mask carries an explicit integer cast that adds noise. The code should read cleanly while behaving exactly as it does now. Targeting and Sin stacking must stay the same.

The retaliation handler runs when a hit is reported. It bails out early for non-server, zero-damage, zero-proc, DoT, self-generated, or dead attacker and victim cases. Then it walks the current player states. For each player with a master who is not shading the victim and who has a Hegemony power with non-zero RetaliationSinStacks, it fetches that player's body. It checks that the body is live, allied with the victim, hostile to the attacker, and within AuraRadius of the victim's core position. Among qualifying players the highest Step wins. The winning owner then adds Sin to the attacker's health component through SinVictimEffects. All of that is packed onto one line, and the body is held in a local named `b`, which sits right next to `best` and reads badly.

Renaming `b` to `body` is purely local. The variable is declared inside the foreach block and used only within the following condition, so nothing outside that block can see it. No other `body` local appears in that scope, so the rename cannot shadow anything. I could also break the one-liner into several statements, and that would help more. But it enlarges the edit and raises the chance of slipping on the precedence of `owner==null||hegemony.Step>best.Step` inside the parenthesised clause. I keep the structure as it is and change only the name.

In Aim, the raycast mask is built by OR-ing LayerIndex.world.mask with LayerIndex.entityPrecise.mask and then casting the result to int. As I understand Unity's LayerMask, it converts implicitly to int, so the OR already produces an int and the cast is probably redundant. I'll confirm the project compiles without it. If `mask` turns out to be some other type that does not convert, the compiler will say so immediately. Both layers stay in the mask, so walls still block the aim, as the doc comment promises. The trigger-collide flag and the HurtBox, healthComponent and alive checks stay as they are.

There are no edge cases that change here. Selection among several qualifying players still uses a strict greater-than on Step, so ties still go to the first player found in `current`. The exception filter around the retaliation body is left alone. Nothing outside these two methods needs to change, since neither the method signatures nor the shared state are touched.

A test should pin down behaviour that is meant to stay fixed. When two allied Hegemony owners are in range, the one with the higher Step applies its RetaliationSinStacks to the attacker. A player out of AuraRadius, not allied with the victim, or shading the victim is skipped. For Aim, a ray that hits a wall before an enemy HurtBox returns null, and a clear ray to a live target returns that target's health component.